The lightning mesh test that checks "four vertices and six indices per last-generation segment" runs four parameter rows. That is more breadth than wanted. It should become one focused check of a bolt that has sub-generations, so the test's purpose is clear from its name.

Today the test is a Theory. Before Awake, each row sets `complexityLevel` and `generationsCount` through `SetField`. It then calls `Show` toward (0, 10, 0) and asserts that the vertex count is segments × 4 and the index count for submesh 0 is segments × 6. The rows are (5, 0, 32), (1, 0, 2), (3, 1, 12) and (2, 2, 9). The four-and-six-per-segment rule is the same in every row, so the extra rows mostly repeat hand-computed segment counts. Only the rows with a non-zero `generationsCount` exercise the branching path.

I am turning it into a single Fact that keeps the (3, 1, 12) configuration and renaming it to say that it covers sub-generations. I considered keeping the Theory with one row, but a one-row Theory only adds noise. I write the expectations as 12 × 4 and 12 × 6 rather than 48 and 72, so the per-segment relation stays readable. The test still has to pin both the vertex count and the index count for that configuration. I still need to check whether other tests cover the plain no-sub-generation layout. The fader tests elsewhere are being trimmed in the same spirit, probably as part of the same pass.